The trade-route search never looks at the last station in the market pool as a partner, and never looks at the last good in the goods pool. A profitable route to or from that station, or one that uses that good, is silently missed. The pair checks and both goods scans, outbound and return, should cover every entry in the pools. The same applies to every variant of the station search, so that results are complete and consistent.

In VB.NET, UBound gives the highest valid index, and For loops include their upper bound. The partner-station loop over i4 runs to UBound(Ar_MarketPool) - 1, and the goods loops over i2 and i3 run to UBound(Ar_GoodPool) - 1, so each skips its final element. That is an off-by-one error. It reads like a habit carried over from exclusive-bound loops. The fix is to run each loop to UBound itself and not to rely on the pools carrying a dummy trailing entry. I should still check how Ar_MarketPool and Ar_GoodPool are filled, to confirm the last slot holds real data and not a padding cell. The other outer block loops are not part of this; the last block's loop runs from BRT(4) * (Bl - 1), and it has the same -1 on its upper bound, so it needs the same fix. StationProcessed is indexed by (i1, i4), so its second dimension must allow UBound(Ar_MarketPool). I should check how it is sized, or the new last iteration may go out of range.

The sibling search routines share this pattern in their partner loops and in both goods scans, so I fix them all together. Otherwise the variants would disagree on which routes they find. A test should build a small pool where the only profitable pair involves the last station, and another where the only profitable good is the last one. It should assert that the route is reported in both directions. It should also check that no pair is processed twice, and that a pool with a single station or a single good works.